The appointment view model's navigation command still uses the old short page-type names of the main-window page enum: BILLING, DEMO, SCH and MED. That enum now has descriptive members, and other screens already use them. This command should do the same so it keeps opening the billing, patient demographics, schedule and medical records pages as before, and stays consistent with the rest of the codebase.

The navigation command switches on the upper-cased parameter. Each case calls NORMETOAdmin.Admin.loadMainPage with a loadMainEventArgs built from a Utilities.mwtype value and the appointment's AccountId. If the page loads, it runs SaveCommand. The PATIENT case also calls Callaren.findPat.addPatientMFU first. The problem is that the enum values it passes are the old short names. Other callers are moving to the new names. The WPF appointment views and schedPage now use Schedule where they used SCH and Scheduler. The Insight3 test loader uses PtMr instead of RecPage, and the kiosk screen uses Patient instead of ViewRecord. So this file has to follow, or it drifts from the renamed members and probably stops compiling.

The mapping I'm using is BILLING to Invoice, DEMO to Demographic, SCH to Schedule and MED to PtMr. For Schedule and PtMr, other call sites make the same choice for a schedule page and a records page. Invoice and Demographic are my reading of which new members mean billing and demographics, so it's worth a check against the enum to make sure no closer match exists. Nothing else in the method changes. The schedule case still passes 0 and Appointment.Schedule.date, and the save-after-load logic stays as it is. A test should check that each of the four parameters ("BILLING", "PATIENT", "SCHEDULE", "RECORDS") leads to loadMainPage with the expected mwtype and AccountId. It should also check that SaveCommand runs only when loadMainPage returns true.